The cube toolbar page reads its server label from the "ServerName" session value. That may not match the server the user is actually working against, so the label can be wrong. The label should show the current server, named without any instance or path prefix.

On load, frmCubeBar fills lblCube and lblDb from the query string and lblComp from Session("Company_Name"). It fills lblSrv from Session("ServerName"), keeping only the text after the last backslash. The other pages probably track the active connection under "Current_Server", so reading "ServerName" here can show a server the user is not working against. It could also throw if "ServerName" is never set, because calling Substring on Nothing fails. Switching the key to Session("Current_Server") keeps the trimming logic and changes only where the value comes from.

I still need to confirm that "Current_Server" is set before this page loads. If it is missing, CStr gives Nothing and the page errors just as it would have with the old key. A value with no backslash still works, because LastIndexOf returns -1 and the whole string is kept. A test should set "Current_Server" to something like "HOST\INSTANCE" and check that lblSrv shows "INSTANCE". It should also check that a plain name with no backslash is shown unchanged.